TimeZoneDataType values cannot go through the binary encoder today. The type reports no binary encoding id, and the encoder's dispatch has no case for it. So structures or variants carrying time zone data cannot be serialized. They should encode like the other standard structures do.

Right now the encoder switches on an object's BinaryEncodingId and routes it to a type-specific method. Examples are EncodeArgument and EncodeEnumValueInfo. TimeZoneDataType returns NodeIds.Unspecified, so it never matches any case and can't be written. The fix has three parts. NodeIds gets a TimeZoneDataType_Encoding_DefaultBinary entry with value 8917. The type returns that id. The dispatch routes it to an EncodeTimeZoneDataType method. Going through the same switch keeps it consistent with every other structure, and I'd rather not special-case it by runtime type.

EncodeTimeZoneDataType still has to be written to match the type's public properties. Those are probably an offset and a daylight-saving flag, but I need to check the type itself. The decoder side probably needs a matching case so round-trips work. A test should encode a TimeZoneDataType and decode it back, checking that the fields survive and that the encoding id is the one written.